The in-game menu decides scope-related state for the WM and T7 rifles: the WM scope flag, the T7 tier flags and where the scope and binocular overlays sit. It does this by looking up scope ownership under bare row numbers, 3 and 4, even though the surrounding checks use the named gun identifiers. Nothing ties those numbers to the gun actually equipped, so a renumbering of guns would silently read another gun's scopes. I want every one of these lookups to be visibly tied to the same gun the code just checked, with in-game behaviour unchanged.

Each block in this menu first asks whether the equipped gun is a particular rifle, by comparing Main.GetCurrentEquippedGunId() with Main.GUN_WM or Main.GUN_T7. It then indexes Main.GunsOwnedData with a literal row, 3 for the WM and 4 for the T7. For the WM, owning any of scope slots 6, 7 or 8 sets WMcheck. For the T7 there are three tiers. Slots 8 to 11 set T7Check and zero both scopePoint.x and binoPoint.y in the setup code. Slots 4 to 7 zero binoPoint.y and set WALLACEcheck. Slots 0 to 3 only zero binoPoint.y. The same tier ladder appears again in two later places, where the points are centred on the screen, and once more where the overlay is pinned to the 300 mark.

The problem is that the gun identity is written two ways in one expression. The guard uses the named constant and the array lookup uses a raw number. Nothing in this file ties them together. If someone ever renumbers the guns, the guards will still match correctly while the lookups read another gun's scope row. That kind of fault would show up only as a misplaced reticle, so it would be hard to trace. The same habit exists elsewhere: the WM line-drawing check in another part of the menu uses row 3, and the upgrade tutorial clears barrel ownership on row 0. Those belong to the same cleanup, so each lookup should use the identifier that names its gun, and the WM comment that says "row 3" needs rewording.

The fix is to index with Main.GUN_WM and Main.GUN_T7, the same constants the guards already use. Because the names already exist, nothing new is introduced. I still need to confirm that GUN_WM and GUN_T7 currently hold 3 and 4. If they do, behaviour is identical. If they don't, today's code is reading the wrong rows and this is a real fix. I want to know which case I'm in before I describe the change.

I also considered folding the long chains of ORs into a helper that asks whether a gun owns any scope in a range. The repetition invites that. But those chains differ in order (11 down to 8 in one place) and in how they group tiers. The last block merges tiers 0 to 3 and 4 to 7 into one branch. Rewriting them risks subtly changing which branch wins. For now I keep the conditions and only name the row. The scope slot numbers stay literal, because they are positions within a gun's scope list, not gun identities.

Edge cases are mainly about branch precedence, which must not move. A T7 that owns a slot from 8 to 11 plus a lower slot must still take the top branch. A T7 owning nothing must fall through every branch, leaving GARANDcheck to be set as the comment describes. The WM check must still ignore the T7's row entirely. The same constant must appear in all four T7 locations, or setup and per-frame positioning would disagree.

A test should fix GunsOwnedData so that only one gun's row carries a scope flag, then assert the outcomes. With the T7 equipped and slot 9 owned, T7Check is true and both axes are treated as centred. With slot 5 owned, only WALLACEcheck and the vertical axis change. With the WM equipped and slot 7 owned, WMcheck is true. Setting the same slot numbers on a different gun's row must leave all these flags false, which is the case this cleanup exists to protect.